Loading the solutions list fails when a solution's name contains an apostrophe. The whole list comes back empty instead of loading normally. Names with quote characters should load, and duplicate names should still be detected and reported exactly as they are today.

While looping over the solution nodes, the code checks for duplicate names. It builds an XPath query by pasting the name attribute between single quotes: /solutions/solution[@name='...']. If a name contains an apostrophe, the expression is malformed and SelectNodes throws. That exception falls into the outer catch, which leaves the list empty, so one odd name breaks every solution. I could escape the name inside XPath by splitting it on apostrophes and joining the pieces with concat(), but that is fiddly and easy to get wrong.

Instead I'll select all /solutions/solution nodes and compare each name attribute's InnerText to the target in C#. Nodes without a name attribute are skipped in the count. The current node's own name is still read through Attributes["name"].InnerText, though, so a nameless element still throws and empties the list, as the existing comment describes. The count happens before the node is detached, so it includes the node itself, and the > 1 test keeps its meaning. Tests should load a name with an apostrophe, a name with a double quote, and a duplicated apostrophe name that must still be flagged.